The customer grade of service reported for a single agent is not a usable percentage. It should be the share of that agent's answered calls that fell within the view's answer threshold. For example, one of two answers within the threshold should show 50. Agent-level service reporting depends on this value.

The customer GOS calculation divides `_totalCallsAnsweredMeetingASA` by `_totalCallsPresentedToHuntGroupMeetingNotLost`, then by `_percentConst`. That denominator is the presented-not-lost count, and for an agent it is probably never accumulated. When it is zero, the float division gives infinity or NaN instead of a percentage. I will keep that denominator wherever it has a positive value. When it is zero or less, I will fall back to `GetGOS()`, which measures over answered plus lost calls and for an agent comes down to its answers. Returning 0 in that case would hide real answers. Filling in the presented count for agents would be a larger change, and it is unclear what the count should mean at agent level. The early `return 0.0f` guard above stays as it is. I still need to confirm that `GetGOS()` handles an empty denominator on its own.

The test should go through the real service. It makes a view on the scenario's hunt group with a 30 s answer threshold and requests `CustomerGos` for the first agent. It then queues two calls that the same agent answers, one straight away and one after 40 s. The test waits for the value to reach 50 and asserts it. The view is deleted in a `finally` block so a failing run leaves nothing behind.